The tests for jobs 11–20 repeat setup that the jobs 1–10 tests already have. They rebuild the logged-in menu and the silenced-bot round by hand, and they find the local player separately. This duplication will drift. Job 11–20 tests should reuse the jobs 1–10 setup for a calm round, meaning one with bots' AI and nav agents off.

Two first-run behaviours also need coverage. The animatic camera should reach its third waypoint before the tutorial loads. Pressing the login button should turn the login spinner by 20 degrees, and that should hold even when the name is empty.

Today the round helper in Jobs1to10Tests takes a botsThink flag. When the flag is false, it disables every UtilityAIComponent and NavMeshAgent inline before returning the world. Jobs11to20Tests has its own CalmRound that copies those same two loops. I want one shared helper. So I'm pulling the two loops out into an internal static Calm(World) that returns the world, and the round helper becomes "botsThink ? w : Calm(w)". CalmRound can then just wrap Round(seed) with Jobs1to10Tests.Calm. The other test file's Menu and Local switch to LoggedIn and Me in the same way. I'm keeping Calm a plain function on World rather than a flag, because CalmRound builds its round by a different route and still needs to apply it afterwards.

I'm also adding two assertions to pin behaviour. In the first-run flow, after the 690 frames when the scene is "Animatics", the FolowCammera should sit exactly at waypoints[2]'s position before the tutorial loads 20 frames later. In Job2, I read the login spinner's z rotation before clicking LoginButton with an empty name. After the click it should equal Mathf.Repeat(turned + 20f, 360f), to a precision of 1 decimal place. Using Repeat covers the wrap past 360.

The menu scene builder now gives the Spinner only an arrowRotation component and no Image, so GameObject.Find("MenuGUI/Login/Spinner") must still resolve under that path. The Job2 check also depends on arrowRotation stepping 20 degrees per login press, and that probably needs a look in its implementation. The test should pin three things: the exact camera position at that frame, the spinner turn on a rejected login, and the existing "Please, enter a name" status.